The media search criteria need a criterion row that can actually be edited. Today a criterion stores only its type, category, criterion code and field. It has nowhere to keep the value being searched for (text, number, yes/no or date), and no way to mark it as a column to show in the results. Its type is also held twice, in two places that can disagree. Field order on information sheets should be editable too. Saved searches must keep all of this.

Right now RechercheElementInfo has two separate public ints, `type` and `_type`, so code or bindings can write one and read the other. It also has no slot for the searched value or for showing the criterion as a result column. I'm keeping the underscored public fields as the stored form, which is the pattern Champs already follows with `typeChamp`/`_typeChamp`. I add `_sort`, `_valString`, `_valNum` and `_valDate` as stored fields. Over them I put [XmlIgnore] properties with the names the criterion row binds to. `type` becomes a property over `_type`, so there is one value. `sort` and `valBool` present 0/1 ints as bools. I also add a doc comment explaining what each `_type` code means.

Edge cases. `valString` turns null into "" and runs int.TryParse into `_valNum`, so numeric criteria get their number from the text. Because TryParse writes 0 when it fails, non-numeric text also resets `_valNum`. `_valDate` defaults to DateTime.Now. Saved presets that wrote a `type` element beside `_type` probably rely on `_type` only, but loading them still needs a look. Champs gains an `ordreChamp` property over `_ordreChamp` so the order can be bound the same way. The search code and editor view have to use these names. A test should pin down:
- an XML round trip keeps the new fields;
- `type` and `_type` always agree;
- `sort` and `valBool` map to 1 and 0;
- `valString` handles null and numeric text as described.